When a form is being designed and I edit it through a dialog, either the manager's Edit Form button or the Edit Form item on the designer's context menu, my changes do not reliably survive. I might move a control in its editor or widen the form. Then the mouse leaves the designer surface, and afterwards the control's position and the form's size can revert to what was on screen before the edit. The same stale values then end up in the saved library. Edits made in these dialogs should persist through mouse movement and through saving, so that what I save is what I entered.

In the designer, FB_Panel reacts when a definition changes. When the current definition is updated, it resizes the parent I_FBForm to the definition's Width and Height plus the status bar height, then refreshes the panel. Resizing the parent fires FB_Panel_Resize, and that handler writes the positions of the controls on screen back into the definition. At that moment the screen is older than the definition, so the control coordinates and sizes just set by a dialog are overwritten with the old ones. The mouse-leave path, which reverses the form sizing, probably does the same write-back, which would explain why the loss shows up once the mouse crosses the designer. Both update branches in FB_Panel have this pattern: the one that sets myI_FBForm from the parent, and the one guarded by pFDID equal to FP_FormDefinition.sessionID.

I don't want to remove the write-back from the resize handler, because that handler is how drags and resizes on the surface reach the definition. The class already has a refreshingPanel flag, and RefreshPanel clears it. Setting it to True just before the parent is resized in both branches makes the resize handler skip the write-back during that window. The following RefreshPanel then redraws the panel from the definition and resets the flag. I should check that the resize handler really honours the flag and that RefreshPanel always clears it, even on early returns, or the panel could stop saving user drags.

The test needs to drive both entry points. The first is btEditFD. The second is the panel's menuItemEdit_Click, which is non-public, so I'll invoke it by reflection, along with OnMouseLeave. Each dialog edit moves the control the way the control editor would and changes the form width. The test asserts the values in memory after a mouse leave. It then saves the library, reloads it in a new manager, and checks that the second set of values survived into the file.